The scene-tree tween actions, such as this orient/rotate one, no longer compile. The shared enums they rely on have renamed members: the instant processing mode is now `ProcessMode.Quick`, and the stopped tween state is now `TweenState.STOPPED`. The ternary that picks between `SceneCenter.followTarget` and `input.host` also fails to resolve a common type. These actions need to build again and keep their existing skip and finish behaviour.

This action picks its entity with `forHost ? SceneCenter.followTarget : input.host`. It stops at once when duration is at most 0.0001 or the mode is instant. On each update, it stops if the mode switches to instant or if the tween reports it has stopped. After the enum renames, `ProcessMode.instant` and `TweenState.Stopped` no longer resolve. The conditional also fails, probably because `followTarget`'s declared type has drifted from `input.host`'s, so the two branches no longer share a type. I cast `followTarget` to `IModelEntity` rather than changing `SceneCenter`, since other code likely depends on its current type.

One behaviour change to keep in mind: if `followTarget` isn't an `IModelEntity`, the `as` cast yields null. Where it used to be used directly it now becomes null, so that deserves a look.

The same rename applies to the sibling scale, translate, look-at, path and renderer actions, and the cast to all of them except the renderer one. The path action also swaps `PhysicStatus.Default` for `PhysicMode.None`. A test should confirm that Quick mode and near-zero duration still stop at once, and that a STOPPED tween ends the action.